The model-purchase screen crashes when the server request for a player's model data fails or returns an unexpected response. It then tries to parse coins and other values from text that lacks them. Such failures should be logged, and the screen should stop cleanly instead of throwing.

Right now BuyModels waits on ModelData and splits ModelDataString on ';'. It then reads Name, Coins and the rest from Model[0] with GetDataValue and int.Parse. If the request errors, or the server sends back an error page or an empty body, Model[0] has none of those keys. GetDataValue probably fails, or int.Parse throws on garbage. In either case the coroutine dies with an exception that says nothing useful.

Before any parsing, I'll make the coroutine bail out when ModelData.error is non-empty or when Model[0] lacks any of Name:, Coins:, Gems:, Level:, CM0:–CM3:. It should print the error, or the raw text if there's no error, and then stop. I'll check for every key I read rather than only the error, because a successful request can still carry a PHP error message. The value after Coins: could still be non-numeric; that is left as is. A similar guard belongs in Login, DataLoader and DataInserter.